Every page load and web service instance opens its own db4o server on the database file and closes it when finished. Concurrent requests then fight over the same file and fail. The database should be opened once for the whole application and shared by all requests.

Right now PageInit reads DatabaseFileName from appSettings and calls Db4oClientServer.OpenServer on it for each page. The web services do the same in their constructors. The cleanup code closes that server in its finally block, and also when opening the client fails. A db4o file can only be held by one server at a time, so two overlapping requests collide. Opening and closing the file on every request is also costly.

The server should belong to the application, not the page. I open it once in Application_Start, store it in Application["dbserver"], and close it in Application_End. The page then only casts that entry to IObjectServer and opens its own client. In both the error path and the finally block it just drops its reference and never calls Close. Otherwise one request would shut the server down for everyone. The trace message changes to "server libéré" so it no longer says "fermé". I make the same edit in every page and web service that opened a server, in both projects. A test should run two requests at once and check that the second one still works after the first ends.